When device blocks share the same original ID, only the first one gets the new GUID. The rest keep the old ID, so blocks that referred to one device now disagree. Every block with the same original ID should end up with the same GUID.

Inside the loop over devices, each `dev.DeviceID` (null treated as empty) is looked up in `deviceId_map`. If the ID is neither an existing key nor a GUID already handed out, it gets `guid_str` and the block is rewritten. Otherwise nothing happens. So a second block with the same original ID falls through and keeps the stale ID. The comment even documents this, but it breaks the link between blocks that named the same device.

I'll add a branch for when the key already exists and assign the mapped GUID to it. I keep the value check separate: an ID that equals an already-issued GUID is a rewritten block and must stay untouched, not be looked up. The comment needs updating to match. A test should give two blocks with one ID and check they share a GUID. It should give two distinct IDs and check they get different GUIDs. It should check that an ID already equal to an issued GUID stays as it is. An empty ID repeated across blocks should collapse to one GUID as well.